Pooled sound effects are returned to the pool after their clip's nominal length, ignoring pitch. A sound raised at half pitch is cut off midway. Sounds should keep playing until they actually finish at whatever pitch they play, and only then go back to the pool.

Today the SFX source seems to be released after the clip's plain length. Pitch stretches or shrinks real playback time, so the release needs to happen after the clip length divided by the pitch. With random pitch variation, a 0.5 s test clip can play at anywhere from 0.8 to 1.2. At 0.8 it lasts about 0.625 s, so the existing check that waits 0.6 s before asserting the source is inactive is only correct because of the bug. I'll raise that wait to 0.7 and note the pitch range in the comment. The release delay should probably use the absolute pitch and guard against a zero pitch, so it never divides by zero.

For the regression test, I'll wait until the earlier pooled sources are free. Then I'll raise a PlaySFXEvent for the same clip, with what is probably volume 1 and pitch 0.5, so it lasts 1 s. After 0.6 s, exactly one test_sfx source should still be playing. That shows the clip is not cut off at its unscaled length.